Several render and layout methods in the FForm controls and their neighbours carry casts that do nothing: an int cast on an already-integer division, a float cast on a literal passed as a font size, and float casts on icon dimensions. They clutter the code and imply conversions that never matter. Remove them without changing any sizes or positions.

In the layout code, edTitle.Width is an int, so (edTitle.Width - 10) / 2 is already integer division. Wrapping it in (int) adds nothing. A 400-wide box still gives cw = 195 either way, so cmbCategory1 and cmbCategory2 keep the same bounds. In both _Render methods, the Font constructor takes a float size, and the literal 10 converts implicitly, so the explicit (float)10 is just noise. In the icon-centring code, Icon.Width / 2.0f already promotes to float because the divisor is a float literal. Dropping the (float) casts keeps the result as floating division, and x and y come out the same before the (int) casts at DrawImage.

The risk is removing a cast that does real work. Dropping (float) before a division by the int 2 would silently turn it into integer division. That is why I only touch spots where the other operand or the parameter type already forces the conversion. The rest of the cleanup probably follows the same pattern in files I still need to check. A check should confirm that combo bounds, font size and icon position stay pixel-identical.